Cloning an item model that was populated from badge data is broken today. CloneUnmodified tries to rebuild from full data that was never stored, so it cannot produce a copy. Cloning a badge model should give an unmodified copy of the badge, with its original title, cost, amount and image. This matters because callers rely on that copy.

Today ItemModel keeps only fullData. PopulateFromBadgeData marks the model as full-data-set, so the guard in CloneUnmodified passes. It then calls PopulateFromFullData with a null fullData. The old doc comment on PopulateFromBadgeData already warns about exactly this. Badge models therefore cannot be cloned, and the likely outcome is a null dereference inside PopulateFromFullData.

I'll store the IBadgeData in its own field when PopulateFromBadgeData runs. In CloneUnmodified, after the existing guard, a model with no fullData gets a fresh ItemModel populated from that badge data. That keeps the "unmodified" meaning the same as for full-data models: it rebuilds from the source data instead of copying current fields. So a later change such as setting Amount is not carried over. Both doc comments need updating.

The test should build a badge model and then change Amount. It should then check that the clone has the original title, badge cost, amount and foreground path.